The shared time-trial leaderboard lists every player on a track, which gets long and unwieldy as more players post times. It should instead show the top three, and for a player outside the top three also the row just above them and their own highlighted row. A leader sees just the top three. This keeps the table short while still showing each player their nearest rival.

Today, Shared(slot, true) probably builds the table from every record on the track, with the viewer's row wrapped in a white color tag and padded. The existing test covers only two players, where listing everything and a compact view look the same, so the lack of any limit never shows up. With five players on the track I want the table to hold the top three, then the row above the viewer, then the viewer. I will put the rule in the row selection, not trim the text afterward, so ranks and highlighting stay correct.

Overlaps are the edge cases. A viewer ranked fourth has the third row as the row above, and that row is already in the top three, so it must not appear twice. A viewer in the top three gets only the top three. In the test, the fifth player should see ranks one to five in order, with only their own row highlighted. The leader should get exactly three rows, with row one highlighted. The test should also check that no row is duplicated.